The method on MetaTossProgress that returns the close-call cash bonus has a misspelled name ("Acording"). The field on the meta result that stores this bonus is also inconsistently capitalised ("closeCallbonus"). Both names should be spelled correctly, so the API reads cleanly and searches for them work.

The method returns one of three close-call cash constants, cast to int. It gives CLOSE_CALL_CASH_1 unless metaStage2 has been visited. It gives CLOSE_CALL_CASH_3 when metaStage3 has also been visited, and CLOSE_CALL_CASH_2 otherwise. The logic is fine and I leave it untouched. Only the name has the typo. The method is public virtual, so a plain rename can break any subclass that overrides it. Any such override fails to compile unless it is renamed too. I'll search the project for overrides and callers.

I could keep the old name as a forwarding wrapper. But the callers are inside the project, so updating them directly is cleaner. The known caller sets the meta result's bonus field right after scheduling the launch panel wait. I'm renaming that field's casing at the same time, so its declaration and other uses need the same change. Behaviour does not change. A test only needs to confirm the three visited-stage combinations still map to the same constants.